The ePrescription plugin no longer compiles against the current shared libraries. The certificate lookup for the doctor's Sogei credentials uses an outdated call form, and several shared types need to resolve unambiguously. The plugin must build again and keep loading the authentication certificate.

Right now, when authCert is null, the code calls DAO.Millewin.CNS.ImpostaCertificatoSogei with cfMedico and passes subjectName as an out argument. The shared DAO library now takes that parameter by ref, so the call no longer binds. subjectName is already set to string.Empty just before the call, which satisfies ref's definite-assignment rule, so I only need to change out to ref. A similar move to a new signature shows up across the solution, for example GetTokenJWT elsewhere, which goes the other way, from ref to out.

I also add alias usings for CredenzialiManager (to DAO.CredenzialiManager), Utils (to Elvetia.Millewin.Contract.Utils) and TopMostMessageBox (to Elvetia.Security.TopMostMessageBox). Other plugins make the same switch, so the old namespaces probably either define these names too or no longer supply them, and aliases settle which one is meant. It is worth checking that subjectName still comes back filled after the call, and a build plus a certificate-lookup check should confirm both.